The startup log messages hardcode the mod's name and version ("Summon Choise 1.0.0"). They go stale whenever the name or version changes, which makes logs misleading for users reporting problems. Both the success and failure messages should reflect the plugin's declared name and version.

Right now the load path patches with Harmony and then logs a literal "Summon Choise 1.0.0 loaded…". The catch path unpatches and sets modEnabled.Value to false, then logs a literal "Summon Choise disabled…". The plugin already has PluginGuid, and it probably has PluginName and PluginVersion constants that feed the BepInPlugin attribute. Those are the values BepInEx itself reports. So the log text can drift from what the loader shows, and a version bump would silently leave "1.0.0" behind.

I'll build both messages from PluginName and PluginVersion and keep the rest of the wording unchanged. I still need to confirm that those constants exist and are strings, so that plain concatenation works. The failure message only needs the name. Adding the version there too is tempting, but I'll keep it minimal. A test would be a quick check that the load log line matches the attribute's name and version.